The signing login dialog (xPWC310010) shows "Usuario o contraseña incorrectos." for a wrong password but can still close as if accepted. It should stay open for a retry and close with OK only after valid credentials, so a document gets signed by the right user.

Today OkSimpleButton_Click checks CLS_USUARIO.ExistUsuario_ and, on success, only loads Usuario through GetUsuaurioByLogin_. It never sets a result. Closing relies on the button's own dialog result. On failure it warns, clears PasswordTextEdit and sets DialogResult back to None to cancel that close. That reset probably does not always win over the result the button applies, so a wrong password can still end the dialog. I'd rather invert the logic. The handler sets DialogResult.OK only after the user is loaded, and the failure branch just warns and clears. That way no path cancels a close that should never have begun.

This only holds if OkSimpleButton carries no dialog result of its own. I need to check the designer for that property. xSCC110010 follows the same reset-on-failure pattern, so I'll give its Save the same treatment. A test should open the dialog from a signature cycle's Firmar, type a wrong password and click Aceptar. The warning should appear and the form should stay open. Then the right password for ANA should close it and sign the document as hers.